Sound effects across the menus are triggered with bare numeric clip indices such as 6, 7, 8 and 9, and only a trailing comment says which sound each one means. This is fragile: if the clip list in SoundManager is reordered or extended, menus quietly play the wrong sound. Every call site should name the sound it wants, so that intent is clear and stays correct as the sound list changes.

Right now CharacterSelection calls SoundManager.Instance.PlaySFXClip with literal indices. It passes 7, 8 and 9 for the horse, elephant and hippo previews, picked by selectedAnimal, and 6 for the click in NextAnimalBtnPressed and PrevAnimalBtnPressed. BaseMenu.BackBtnPressed, GamePause.ResumeBtnPressed and Level's level-select handler use 6 in the same way. The meaning lives only in comments, and nothing ties these numbers to the clip array. I'll give SoundManager a SoundClipName enum and have call sites cast a member to int, e.g. (int)SoundManager.SoundClipName.Click. I'm not changing PlaySFXClip's int signature. That would touch every caller's type and possibly other code paths, and the cast alone gets rid of the magic numbers.

The important edge case is that the enum's numeric values must match the existing array positions. Click must resolve to 6, and Character_1 through Character_3 to 7, 8 and 9, or the sounds shift. I'll name the character entries generically rather than by animal, because selectedAnimal order is what maps them, so the animal comments stay on those lines. I still need to search the project for other literal PlaySFXClip calls. A simple test should check that each enum value indexes the intended clip.